When Android re-creates the activity, for example after a rotation or after the process is restored, it tries to rebuild the open multiselect attach bottom sheet. This crashes, or leaves a sheet that has no services or listener. The re-created sheet should close quietly instead, so the app keeps working.

Right now MultiselectBottomDialog only has a constructor that takes its services, options, cache and listener. The fragment manager re-instantiates fragments reflectively through a public parameterless constructor when it restores state. Because there isn't one, restoration probably throws. Even if it succeeded, the fields that constructor sets would be null, and the sheet would break as soon as it was used. Rebuilding options and the listener from a saved bundle isn't realistic, since they are live objects owned by the caller. So I'm adding an empty public constructor and, in OnCreate, dismissing when options is null. That is the reliable sign that the sheet came from the system and not from our code.

Dismissing in OnCreate happens before OnCreateView. I still need to check that the view-building code copes with the brief window where the fields are null. A re-created sheet ends without calling the attach listener, so I'm narrowing the class summary to paths the user actually takes. A test should rotate the activity while the sheet is open and check that nothing crashes and the sheet disappears.